The guild and profile tests compare against bare numbers such as 1 for a guild member's rank, 4 for the war stage and 1501 for a refused nickname. Readers can't tell what these numbers mean. When a server value changes, the tests fail without a clear reason. The tests should refer to these values by name.

In the guild tests, the founding test checks that the founder's entry in the Moonlight guild's Members map equals 1, which stands for the leader rank. The battle-tab test sets game.Server.WarStage to 4 to reach the stage where defence reports are counted and shown. The profile test expects status 1501 when a nickname of only spaces is refused. These values are probably hard-coded in the server as well, so a test and the server can drift apart without anyone noticing.

The cleaner fix is to give each value one named home beside the code that owns it and have the tests use those names. That means a leader-rank constant on Guild, a counting-stage constant and an empty-name status on Server. I'll need to check the server code so it uses the same constants instead of its own literals. The tests should still assert exactly the same behaviour: the founder is leader, the counting stage shows the defence report text, and an all-spaces name is refused.